The customer phone-number lookup no longer builds against the current WSSynCaller.GetOnePage. That method now expects its length, proxy-error and info-message arguments to be passed by reference rather than as outputs. The call needs to compile again, still fetch every collected customer's phone number in a single request, and still report errors the same way.

Right now the code builds a where clause "NCodeItemID in (...)" from the collected customer ids. It calls WSSynCaller.GetOnePage once for table 31101 and takes three out arguments: customLength, proxyError and InfoMsg. It then passes those three to WinFunction.ParseDBReturn. GetOnePage probably now declares these parameters as ref, so the out call site no longer matches.

Switching to ref means every argument has to be definitely assigned before the call. customLength already starts at 0 and InfoMsg at an empty string. proxyError is only declared, so I give it a starting value of enDataProxyError.None. That way, if the proxy never touches it, ParseDBReturn sees "no error" rather than some arbitrary value. I keep the single batched call and do not wrap the old signature in an overload, so callers stay on one contract. Other GetOnePage call sites in the project probably need the same change and still need a look. A test should check that a successful lookup leaves proxyError at None and fills the customer table.